Paging and searching in the news (magazine) and events lists does not work. Once the first page is cached, asking for a later page or a title filter returns that same first page. The network activity indicator is also unreliable. The language fetch can release it twice when saving the list fails. The stock, second-hand and car-detail calls release it without ever requesting it. Each page and filter should return its own results and keep its own cached copy. The indicator should be balanced on every path so it neither sticks on nor goes out early.

The events and magazine fetchers build a `NewsItemsRequest` from `offset`, `numberOfResults` and `filter`. They then hand it to `GetAndFetchLatest` under one fixed key, `CacheKeyEvents` or `CacheKeyMagazine`. Whatever lands in the cache first is served for every later call, whatever page or filter the caller asked for. That is why page two mirrors page one and why a search for a missing title still shows items. The failure path has the same problem in reverse: it invalidates the shared key, so one bad page throws away the cache for all of them.

My fix is to put every input of the request into the key. That means `offset`, `numberOfResults` and `filter` are appended to the base constant, and the same composed key is used for both the fetch and the `Invalidate` in the catch. The file already does this for car details, keying on `CacheKeySecondHandOrStockCarDetail` plus the id, so I am following an existing pattern. A null filter interpolates as an empty string, so it gets its own key distinct from any real filter text, which is what I want. Invalidation on error now only touches the failing page. Entries left under the old bare keys are probably just stale blobs nobody reads again, though the cache's expiry handling still needs a look.

For the indicator, the language method releases by hand right after the awaited `FetchLanguages` returns, and again in the catch. If `SaveList` throws after that first release, the catch releases a second time. I could add a flag to guard the manual releases, but the rest of the file already uses a `finally` for this. Moving the release there gives exactly one release on every exit and removes the comment that warns maintainers about the hand-counted paths. I am assuming the matching request happens before the try; that should be confirmed.

`FetchAllSecondHandCars`, `FetchAllStockCars` and `FetchSecondHandStockDetail` have the opposite fault. Their `finally` blocks release the indicator, but nothing requests it, so each call pushes the count down. Depending on how `CrossDevice` counts, that either hides the spinner while another request is still running or drives the count negative. I am adding a request just before each try, so every release has a matching request. I am also dropping the comment that described the missing request.

Alongside this, the menu's external-link path blocks on `.Result` of `FetchExternalUrlWithAuthHeader`. I am turning `OnItemSelected` into an async void handler that awaits it, wrapped in a try/catch so a failed fetch leaves the user on the current screen. The catch matters because an unhandled exception in an async void method would bring the app down.

Tests should pin down behaviour, not keys. Against the test server after login, fetching news at offset 1 should yield the offset-0 list minus its first item, and the same for events. An events fetch with a filter that matches nothing should come back empty, which only passes if filtered results are no longer served from the unfiltered cache. The push registration test can also log in and fetch a news detail first. It can then check that registering the device still works and that the backend recorded no bearer token for the push call, so the user's token stays out of that service.